When an existing correction invoice is opened for editing, its position-amount and document-sum calculation types get replaced by the defaults of the first visible correction-invoice numbering sequence. Saved documents should keep their own stored calculation types. Only new documents should take the sequence defaults.

In the correction-invoice branch, the view loads the visible document numbers and fetches the setting for the first one. It then always copies PositionAmountCalculationType and DocumentSumCalculationType from that setting onto DataSource. That makes sense for a new document. When the view is in EditingMode, though, DataSource already holds the stored values, and this overwrites them. Because the totals depend on these types, they could be recalculated differently, and that change would be saved silently. The fix is to apply the defaults only when not EditingMode.

I still fetch the setting in both modes and keep it in _documentNumberSetting, because other code in the view may use that field, so I leave that unchanged. First() still throws when no numbering is visible, and I keep that behaviour as it is. A test should open an existing correction invoice whose calculation types differ from the first sequence and check that they are preserved. A second test should check that a new document still gets the sequence defaults.